Across the picnic character scripts, lambda and anonymous-delegate parameters carry throwaway names like `a` and `obj`. A reader has to trace back to the collection to learn whether the item is a pupil, a product, a path point or a character. This happens in the shared base character class, in the individual characters and in the controller that drives them. Please give these parameters names that say what each element is, so the blink, eat and idle code reads on its own. Behaviour must stay exactly the same; this is a readability cleanup only.

In the base character class, several one-line lambdas use meaningless parameter names. `_mouthPath.Select(a => a.localPosition)` reads the mouth path points. `this.products.FindAll(obj => passedLevels.Contains(obj.LevelID))` filters products by passed levels. `products.ForEach(obj => obj.Deactivate())` turns them all off. Three `_pupils.ForEach(a => ...)` calls drive LookBase, LookHappy and LookEat in the idle, happy and eat stances. None of this is wrong, but the face-swap code sits right next to it, and `a` hides that these are pupils. The subclasses repeat the pattern in their blink sequences and stop methods. Some use lambdas and some use `delegate(PicnicCharacterPupil a)` blocks. The controller loops over `_chars` the same way.

I plan to rename each parameter after its element: `point` for the mouth path transforms, `product` for the picnic products, `pupil` for the pupils, and `character` in the controller. I'm keeping the anonymous delegates in the Daddy and Candy characters as delegates and changing only the parameter name. Turning them into lambdas would be a bigger edit that adds nothing to the goal. I'm also leaving the local `products` in the base class as it is, even though it shadows the field through `this.products`. Renaming it would widen the change past parameter names.

The one real risk is a clash. A new parameter name must not shadow a local of the same name in the enclosing scope, or C# rejects it. The names `product` and `pupil` probably don't collide with anything here, but I'll confirm each file still compiles. No behaviour changes, so there is nothing new for a test to pin down. Building the project and running any existing tests is enough. The remaining character files should get the same treatment, so the naming stays consistent across the project.